The FDMS certificate panel and the FDMS connection test always open the device PKCS#12 file directly. The server instead uses the certificate store entry when a thumbprint is configured. Both should read the device certificate the same way the server does. This also has to work while fiscalisation is switched off, so that what the admin sees and tests matches what will actually be used.

Today the certificate panel loads metadata with X509CertificateLoader.LoadPkcs12FromFile on the configured path. The connection test's LoadDeviceCertificate does the same and refuses to run when the path is empty or the file is missing, even when a thumbprint points at a store entry. The fdms health check goes through FdmsCertificateService, which looks in the store first and falls back to the file. So the UI can disagree with the server. I want both components to inject FdmsCertificateService rather than reimplement that lookup. The catch is that fiscalisation probably only registers the service when it is enabled. To cover the disabled case, I register it in the web app's service setup with TryAddScoped, so any existing registration wins.

The connection test must accept a configured thumbprint without a file path. An empty store setting falls back to "CurrentUser". The tests should pin down these cases:
- A password-protected PFX can be unlocked.
- That PFX gets saved with its thumbprint, file path and device id.
- The panel then shows "Replace Certificate".